Starting a new game in a slot that already holds a save wipes that save, but if the player quits to the main menu without saving, Load Game still looks available. That holds in the same run and after a restart. An abandoned new game should leave the slot empty.

When a new game starts in the current `gameSlot`, the code deletes that slot's stored PlayerPrefs entries. It does not touch Core's in-memory key list for the slot (`Slot1Keys`, `Slot2Keys` or `Slot3Keys`), so the list still names keys that no longer exist. The main menu probably judges whether a slot has a save from that list, which is why Load Game stays enabled. If the list is also written back to PlayerPrefs, the stale names would survive a restart too. The fix is to clear the matching list right after each slot's delete loop, not inside it, since the loop probably walks the same list.

As a second guard, Core should keep only the names that `PlayerPrefs.HasKey` confirms when it rebuilds a slot's list from the stored string. That drops names already left stale from earlier runs.

The test should start a new game in slot 1 over a save. It should check the old keys are gone, quit to the main menu without saving, and assert that Load Game is disabled. It should then restart with saves kept and assert the same again.